Deleting a picture from the folder view should remove it completely: its .raw file on disk, its row in the thumbnail list, and its image in the thumbnail image list. Leftovers would reappear on reload or make the view wrong.

The delete button's handler, deleteBtn_Click, is what a user reaches when removing the selected picture. I want to pin down that it cleans up all three places a picture lives. The first is the .raw file in the folder, whose name comes from the list's third column. The second is the ListViewItem in the thumbnail list. The third is the cached bitmap in thumbnailImageList, keyed by the item's ImageKey. If the bitmap stays behind, the image list probably keeps growing, and a stale key could later be reused. Whether the current handler drops that image-list entry still needs a look.

The test loads two pictures and selects the first. It records that picture's ImageKey and raw path, then calls the handler on the UI thread. It checks that the raw file is gone and that exactly one .raw remains. It also checks that one item is left, that this item is not the deleted one, and that the image list no longer contains the deleted key. Using two pictures guards against deleting the wrong one or clearing everything.